The asset depreciation postings have several problems. The Handelsbilanz offset account for a depreciation posting is worked out from the wrong booking object, so it can come from the wrong booking kind. An extension object used during posting is never released. The partial-disposal update reports "no change" to its caller even when it has posted and recorded an entry. When no posting text was built, it still posts. All of these should behave correctly.

In the depreciation loop, the offset account is set by calling SetGegenkontoHb with `_afaBuchung as AfaBuchung`. The comment right below says the offset account is determined again for each booking because it depends on the booking kind. So it should be the current booking `b`, not the field `_afaBuchung`, that is passed. Otherwise imputed depreciation and the other kinds can end up on one account. In the method that ends by returning `ret` after the posting loop, `buchExt` is created but never disposed. I'll dispose it there if it is not null, just before returning. I'd rather not wrap everything in a using block, because I don't want to restructure the method.

In UpdateNachTeilabgangHb, the buchungstext is only built inside an if branch. If that branch is not taken, the code still calls `buchen.Buchen` with whatever text it has. I'll return `ret` early in an else, so no empty posting goes out. After `erfBuchMgr.InsertNew(abe)` I'll set `ret = true`, and I'll reword the trailing comment, which right now says the result stays false. I should still check what callers do with a true result, since they probably treated this method as never changing anything. Tests should pin down three things: the account chosen for each booking kind, the false return when no text is built, and the true return after a partial disposal is posted.